In AchievementModule, two local variables have misleading names. A loop local uses the member-style `m_` prefix, though it is not a field. The list that gathers every achievement is called `completedLList`, which has a typo and suggests it holds only completed achievements. The names should say what the variables really hold, so readers are not misled. Behaviour must stay exactly the same.

When the dictionary is built, each prototype is wrapped in a new AchievementInfo that is stored in a local named `m_info`. The `m_` prefix is what m_achievementData uses for a member, so the local reads like a field. Later, a method walks every entry in achievementInfoDic and copies each value into a list. That list is called `completedLList`, with a doubled L, yet no filter on completion is applied. The method simply returns all achievement infos. A reader, or a caller scanning the method body, could easily assume only finished achievements come back.

I'll rename the loop local to `info` and the list to `allList`. Both are method-local, so nothing else in the project refers to them and no other edits are needed. The first-row-per-trigger rule, the early null return and the result itself stay untouched. A test only needs to confirm that the returned list still holds every dictionary value.